The local variables in GetAllAssayTargets are hard to read. "ass" holds the assays, "tempeAssayTargetList" holds the result, and "assayTargetList" actually holds the experiment's targets. The names mislead anyone reading or reviewing the method. Rename them so each name says what the collection contains. The method must return exactly the same targets as it does now.

GetAllAssayTargets first gathers every target from the assays in the target detection settings into tempTargetList. It then walks the experiment's targets and, for each one, adds every entry of tempTargetList that equals it to the list it returns. The logic is fine, but the names don't match it. "assayTargetList" is bound to controller.Experiment.Targets, so it holds the experiment's targets, not the assays'. "tempeAssayTargetList" is the return value and looks like a typo. "ass" is just an unclear abbreviation. I'll rename them to experimentTargets, assayTargets and assays, and that's all. I'm leaving the algorithm alone: the Contains check inside the lambda and the nested SelectMany could be simplified, but that belongs in a separate change.

The renames are local to the method, so no callers need updating. Since there is no behavioural change, no new test is strictly needed. If a test covers this method, it should check that only assay targets that also appear in the experiment are returned, in experiment order, matched through Equals.